In Twitch mode, once the chat has voted on riffs and the chosen video has played, the next round's vote cards should show only the clips: tape artwork and vote label, with no riff text on any card. We want that behaviour pinned by the Twitch flow test. The test's card reader also has to cope with a card that has no riff text, so it reports an empty string instead of failing.

The `Cards()` helper in `TwitchTests` reads each `TwitchVoteCard` by looking up its "Vote", "Dub" and "Vhs" children with `transform.Find`, then reads their text or sprite. It assumes every card has a "Dub" text child. On a clip-only card the riff text may be missing or not a direct child. Then `Find("Dub")` returns null and `GetComponent` throws, instead of the test reporting what was actually on screen.

I'll make the riff lookup tolerant. It will search the card's `TMP_Text` components for one named "Dub", take `SingleOrDefault`, and fall back to "". `SingleOrDefault` still fails loudly if a card somehow holds two "Dub" texts, which is worth keeping. The vote label and tape sprite lookups stay as they are, because those elements should always exist.

In the flow test, after `PlayingVideoToDub` has confirmed the `currentClip` room property, I'll run to `UserSubmittingDubs`. There I'll assert that every card's text is empty. That covers both a missing riff text and a blank one, so the test pins what players see rather than how the UI is built. The existing `Assert.Empty(Errors)` at the end stays.